The form's helper that turns a byte array back into a DataSet passes the bytes to a BinaryFormatter and accepts whatever object graph they describe. Only DataSet content is expected there. Any other type should be refused with a clear serialization error before it is built, rather than being created and only then failing the cast.

Right now the method wraps bArrayResult in a MemoryStream, calls Deserialize on a BinaryFormatter with no binder, and then casts the result to DataSet. The formatter resolves and builds every type the stream names, so the cast is the first point where anything checks what came back. I want the check to happen during type resolution, and a SerializationBinder on the formatter is the hook BinaryFormatter offers for that. A small private sealed binder nested in the form keeps the change in this one file.

BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). If the type doesn't resolve or isn't allowed, it throws SerializationException with the message "不支持的类型: " followed by the type name. The allow rule unwraps array types down to their element type. It then accepts anything in DataSet's own assembly, plus primitives, string, decimal, DateTime, TimeSpan, Guid, ArrayList and BitArray, which should cover what DataSet serialization and ordinary column values need. Generic collections from other assemblies would be rejected. I still need to check that no existing payload relies on them, or on custom column types. A test should round-trip a DataSet whose columns use several of these value types and confirm it comes back intact. It should also confirm that a stream carrying an unrelated serializable type raises SerializationException.